The `WorkpieceResult` enum has been reworked. Its older members are gone, and the gear lead evaluation class in the `Kernel.Gear` namespace still refers to them: `eOK` and `eSystemError`. Because of that, the file no longer compiles against the current common library, and it blocks the kernel build. Every success and error return in this class should use the current vocabulary and keep its meaning. Success should read as "no error", and the invalid-range failures should still be reported as errors. Two `using static` imports are also no longer needed and should go.

This class reads lead range definitions, builds `TLeadRangeDefinition` objects, and runs basic evaluation. It also supplies `DoGetActiveTestRange`, `DoAdditionalEvaluations` and `DoSortPoints`. Every path returns a `WorkpieceResult`. Success returns `WorkpieceResult.eOK`. Each failure passes `WorkpieceResult.eSystemError` to `ResultsNode.SetErrorInfo`. There are three failures: an invalid evaluation_range when `lswatch.IsValid()` is false, and two invalid evaluation_main_range checks on the lengths of the radius and main height intervals.

Those member names belong to an older shape of the enum. The sibling files are moving to `NoError` for success and away from names such as `OK`, `workpiece_result_no_error`, `ErrorStop`, `workpiece_result_bit_error` and `E_Incomplete_Evaluationinfo`. So this file has to follow that convergence or it will not build.

Success is easy: `eOK` becomes `NoError`, the same as everywhere else. The error code takes more care. Elsewhere, failures map to either `EvaluationError` or `InvalidEvaluationInformation`, depending on what the old code meant. `eSystemError` reads as a general, system-level failure rather than a specific evaluation or input category. Mapping it to `GeneralError` keeps its meaning closest. Reclassifying these three failures would be a separate behavioural decision, and this refactor is not the place for it. I still need to confirm that `GeneralError` exists in the current enum and is treated as an error by `IsNotOK()`. Otherwise, callers that test `lresult.IsNotOK()` would quietly continue after a bad range.

The `using static` imports of `TCommonDataValidation` and `TXmlDocumentManager` are probably leftovers. The other files drop unused usings in the same way. Before removing them, I will check that nothing in this file calls their members unqualified, such as `SetErrorInfo` or `GetAttributeValue` used as static helpers. The calls here go through `base.ResultsNode.SetErrorInfo` as an instance or extension call, and that should resolve through the `Common` namespace import that stays. I am leaving `using static System.Net.Mime.MediaTypeNames` alone, because it is unrelated.

The edge cases that matter are the comparisons, and they stay exactly as they are. Interval lengths at or below 0.0000000000001 still fail. The GUID and message strings stay the same, so log searches and any tooling keyed on those identifiers keep working. Nothing in the control flow changes, and only the enum member names differ. Other files that use the removed members still need a look in the same sweep. That includes any `switch` over `WorkpieceResult` that may have handled `eSystemError` specifically.

For tests, I want a case where an invalid `TLeadRangeDefinition` makes range reading return an error result that `IsNotOK()` reports as not OK. The error info should carry the {678519BC-...} identifier. `DoGetActiveTestRange` with a degenerate radius interval should also return an error. Normal nominals should return `NoError`, with the out intervals populated and `AMainHeight` set to `TInterval.Infinity`. `DoAdditionalEvaluations` and `DoSortPoints` should simply return `NoError`.